FDL songs never play their last note: `PlayFDLSong` drops the final record, so a one-record song plays nothing at all. Every record in the data should be played. The emulator also needs to call `PlayFDLSong` from outside its own assembly.

`PlayFDLSong` reads the data as 16-bit values in 6-byte records of command, freq and dur, filling a pending `Song`. It adds that `Song` to `songList` only when the next record begins. Nothing adds it after the loop ends, so the final record is always lost. With a single record, `songList.Count` stays 0 and nothing plays. I could restructure the loop to add each record when it is complete. The smaller fix is to add the pending song once after the loop, guarded by `data.Length > 0`, so empty data still gives an empty list and plays nothing. An odd byte count still makes the last `ToInt16` throw; that stays as it is. I am updating the summary comment to say how the last record is handled.

I am also making the method public instead of internal, probably so the emulator can play FDL media through it. Its callers still need a look. A test should check that one record plays exactly one note, that a longer song keeps its final note, and that empty data plays nothing.